Selecting or scanning a node by an ID that no longer exists, such as one left over from a cleared or replaced search, currently falls back to the root. That scans or selects the whole tree and throws off the selected count. The selection count must match what is really selected. An unknown ID should change nothing, and a scan with it should return null.

Today FindByID never returns null. When FindIn misses, it substitutes root, and the comment says this is meant to cover the case after ClearFind drops the found list. So Scan with a stale ID scans root, and SetSelect with a stale ID calls rcon.SetSelect on root, which probably selects everything. SetSelect also only ever increments numselected when selecting and never decrements on unselect, so the counter drifts from reality. The page code that now sets validity from numselected after an unselect depends on that number being right.

I'll make FindByID return null on a miss and have the callers guard. Scan skips the scan and returns null. SetSelect returns early. I could keep the root fallback and special-case the callers, but root is a real, selectable node, so a sentinel of root can't be told apart from a legitimate lookup. Other FindByID callers still need a look for null handling. Rather than adjust numselected incrementally, I'll recompute it from CountSelected, which already respects an active search. I'll also add a null check on foundListRoot.Children there, matching FindByID. A test should pin down that, during a search, selecting an ID that isn't in the found list leaves CountSelected unchanged and Scan returns null.